The periodic SIM status poll compares the enum to a bare integer zero, which hides what that value means. The check and the note beside it should say plainly that they mean the "not initialised" SimStatus value. Behaviour must not change, so readers and future enum edits stay clear.

Right now the loop casts m_simStatus to int and tests it against 0, and only then checks that m_modemState is above 3. It reads the status from BootLib and stores it, but calls notifySimStatus only when the cast result is not 0. The comment says "zero" as well. All of this assumes that SimStatus.NOT_INIT has the underlying value 0, and nothing in the code states that link. I will compare directly against SimStatus.NOT_INIT in both places and reword the comment to match. That is clearer than adding a named int constant, and it keeps working if the enum values are ever renumbered.

Behaviour stays the same only if NOT_INIT really is 0, and I still need to check the enum declaration for that. The PIN dialog check, which uses the enum order with >= PIN_WRONG, can drop its int casts in the same way. A test should confirm two things. First, a NOT_INIT result is stored but not sent to notifySimStatus. Second, once a real status is stored, polling stops.